The form's code has leftover clutter. One method signature spells out a fully qualified generic list type. A column-width loop keeps a running total it never reads. The cancel-transportation report handler fetches a client list it never uses, which costs a needless data call. Tidy these up without changing behaviour.

LoadClients declares its return type as System.Collections.Generic.List<TELBELIA.DomainModel.Common.ADHClientInfo>. I'll shorten it to List<ADHClientInfo>, which probably relies on using directives the file already has; I need to confirm both namespaces are imported so it still compiles. In the column-layout loop, totalWidth is declared and increased by each column's Width but never read, so removing it changes nothing. The handler that previews Reports.CancelTransportationReport calls Client.GetList on the client IDs and stores the result in clients, but the report is built from clientList_, visitList_ and the date. The call is wasted work, possibly a database hit, and I'll drop it.

I'm deleting these rather than wiring them into something, because nothing reads them. I should check that Client.GetList has no side effect, such as cache warming, that the report depends on. A manual check is enough: the column widths come out the same, and the report preview opens with the same data for a chosen date.